The code that spawns an animated-object companion for a player stores the new entity in a local called `obj`. Other places in the mod use similarly vague names, such as `num` for a dice roll or a mana cost. These names say nothing about what the value is, and that makes the spawning logic harder to read and review. The wanted outcome is that this local, and the similar ones elsewhere, have names that describe what they hold. Spawning behaviour, attributes and positions must stay exactly as they are.

Right now the spawn routine looks up the entity type "dravolor:spellanimateobject-meleeweapon-tier1-normal". It creates it through the class registry and casts it to `EntitySpellAnimateObjectRM`, holding the result in `obj`. When the cast is not null, it does several things in order:
- writes the item code into the watched attribute "primaryobject";
- copies the player's position, motion and yaw;
- sets `World`, syncs `ServerPos` from `Pos` and sets `PositionBeforeFalling`;
- marks the "origin" attribute as "playerplaced";
- writes "guardedEntityId" and, inside a `player != null` block, "guardedPlayerUid";
- spawns the entity.

Nothing here is broken. The problem is that `obj` appears on almost every line of the block. It is generic enough that a reader has to scroll back to the cast to recall what it refers to.

I'm going to rename it to `animatedObject`, because that matches the entity class and the spell's purpose. I considered larger changes, such as pulling the position and motion copying into a helper or using `ServerPos.SetFrom` on the player's position directly. But the goal is clearer naming with no change in behaviour, so restructuring would widen what a reviewer has to check for no gain. The same reasoning applies to the sibling files. The success roll in the cleansing-light projectile becomes `roll`, and the mana-cost tooltip value becomes `manaCost`. The comparisons there (`<= SuccessPercentChance`) and the `Lang.Get` call arguments stay the same.

The rename has to be complete inside the block. The easiest references to miss are the arguments to `PositionBeforeFalling.Set`, the `ServerPos.SetFrom` argument and the final `SpawnEntity` call. A leftover `obj` would fail to compile, so the compiler catches that case. The variable is a local, so no other file or serialized data depends on the name. The watched attribute keys are string literals and keep their existing spelling. I'll leave the odd `player != null` check after `player` has already been dereferenced as it is. Moving it would change control flow, which is outside a rename.

For verification, I'd build the project and then, in game, cast the spell and confirm three things. The companion appears at the player's position with matching yaw. Its "primaryobject", "guardedEntityId" and "guardedPlayerUid" watched attributes are populated as before. The mana-cost tooltip and the cleansing success roll behave unchanged.